The two text-data getters in the doc generator check the wrong part of their X and Y results. They log "Got null for double X, Y data" whenever the double-vector field is empty. That is normally true for text data, so the log fills with errors that don't apply. A real missing text value is never flagged. The check should look at the text values and say so in the message.

Both methods that end by returning GetTextData(xDataReturnValue, yDataReturnValue) carry a null guard. It looks copied from the numeric path: it tests DoubleVectorReturnValue on each return value and logs a "double X, Y data" error. These methods deal in text, and GetTextData probably reads StringReturnValue, so the guard watches a field they never use. It likely fires on healthy calls and stays quiet when the string payload really is null. I'll point both conditions at StringReturnValue and reword the message to "text X, Y data" so the log reflects what went wrong.

I'm keeping the behaviour the same otherwise. It only logs and still falls through to GetTextData; changing that to an early return or exception would be a separate decision. Any null handling inside GetTextData still needs a look. Both overloads, with and without variationStr, get the same fix. A test should confirm that no error is logged when both string values are present, and that one is logged when either StringReturnValue is null.